Live FPS and performance tests are wired into the service host only loosely right now. Live capture has no folder of its own to keep session captures in. It cannot tell whether game mode is on or whether a game is detected. Neither feature reports what it is doing in the service log. As a result, interrupted live sessions cannot be found again after a restart, and capture problems go unexplained. Both features should be fully connected to the router's state and to logging.

Today SentinelServiceRuntimeHost builds PerformanceTestService and LiveFpsService with inline lambdas. Each one calls `_router?.GetPerformanceTestContext()` and falls back to `new PerformanceTestContext(false, false, null)`, or calls `_router?.GetDetectedGameExecutable()`, and that same lambda appears in more than one place. LiveFpsService now takes more constructor arguments. It needs a capture directory, so LiveSessionRecorder can write its metadata next to each capture file and `Leftovers` can recover those sessions at the next start. It also needs `gameModeEnabled` and `gameDetected` probes to decide when to capture, and a `log` sink. PerformanceTestService gains an optional `log` too, which RecoverLeftovers uses to report truncated or removed runs. I'm putting live captures under PerformanceTests/live so they sit with the tests but apart from the store's own files.

With eight probe and log callbacks, inline lambdas would get noisy, so I'm turning them into named host methods. Each method keeps the null-router fallback in one place, and I use separate methods for the performance-test side and the live-FPS side so each can carry its own logging prefix. Those methods still have to be written on the partial host class. That includes an `IsGameModeEnabled` lookup, which probably needs a router accessor, and that should be checked. Tests should pin down three things. A recording gets the detected game and context. A leftover live session is recovered as truncated. Nothing breaks while `_router` is still null.